The periodic status line the headless run prints gives position, health, heat, boost, missiles, objective and level, but says nothing about enemies. When watching a run it is impossible to tell whether wasps have spawned, how many there are, or how close they are to the player. I want the line to report the enemy count and the distance to the nearest one.

The status method takes the player's PlayerResources and transform and prints one formatted line with Time.time, position, health, heat, boost, secondary ammo, the objective text with its newlines flattened, and Application.loadedLevelName. It has no enemy information. The wasp prefab is tagged "Enemy", so the simplest source is GameObject.FindGameObjectsWithTag("Enemy") at print time. This is a per-report lookup rather than a tracked list. I don't want to depend on spawner internals just to print a line, and a tag scan is cheap at the rate this runs.

I'll add the count and the nearest distance as new arguments 11 and 12, appended after the existing ones, so indices 0–10 stay unchanged. The new segment goes before the objective segment. The edge case is no enemies: Min over an empty sequence throws, so when the array is empty the distance part becomes an empty string. Otherwise it reads ", nearest N away", formatted with Inv and F0 so the output does not depend on the current culture. The line should be checked to read "enemies 0" with no trailing text before spawns, and to show a count and a distance once wasps exist.